The world list in the world selection window is sized for every configured world, even though only the visible ones get a cell in the grid. When some worlds are hidden, the list is too tall and leaves empty scroll space below the last row. The height should match the visible worlds.

Today the window clears the old children and then sets the list height from worldCount / 3 + 1 rows, each WorldItem.WORLD_ITEM_HEIGHT tall. worldCount counts every world, but the grid code below probably only places worlds whose level config is marked visible. Hidden worlds therefore still add height, and each three of them adds a whole empty row. The fix is to count the visible entries among the first worldCount level configs from ApplicationLiveXmlSettings and feed that count into the same row formula. Scanning the configs is better than keeping a counter inside the placement loop, because the size is set before that loop runs.

I leave the "+1" row as it is, so an exact multiple of three still gets one spare row. GetRange(0, worldCount) assumes levelConfigs holds at least worldCount entries, and that still needs a check. A test should hide some worlds and check that the list height equals the visible-row count times the item height.